The organizer settlement report goes wrong in two ways. First, when an organizer has no child organizers, the id list used for the IN / NOT IN filters ends with a trailing comma, which makes the filter expression invalid. Second, the ticket price rows that are kept for each organizer and for the other sales come out empty or wrong, because sold items are matched against the wrong price identifier. The report should produce correct per-price settlement figures whether or not an organizer has children.

The report builds OrganizerIds by joining oeOrganizerId, a comma and the F_OrganizerExChildIds value for the current row. The comment says the organizer's own id always comes first so the filters always have at least one id. But when childIds is empty, the list becomes "123,", and an "IN (123,)" filter probably fails to parse. I'll keep the own id first and add the comma and childIds only when childIds is not null or whitespace. Stripping the trailing comma afterwards would also work, but it is harder to read. Whitespace-only values should count as empty. I won't try to fix stray or doubled commas inside childIds here.

The second bug is in two places with the same shape: the organizer branch that fills OrganizerIdValidtbPriceInfo and the branch that fills validtbPriceInfoA. Each keeps a price row when some sold item's F_PriceId equals a price-table value. Today that value is tbPrice["F_Id"], the price row's own key. The sold items' F_PriceId probably refers to the price grade, so it should be compared with tbPrice["F_PriceGradeId"]. As things stand, valid price rows either match by accident or get dropped. Both spots need the same change, or the two parts of the report will disagree. The nested FindIndex inside the loop is slow, as its comment notes, but that is a separate issue.

Tests should cover an organizer with no child ids, one with several children, and price rows whose F_Id differs from F_PriceGradeId. In the last case, only rows whose grade appears among the sold items should end up in the valid price tables.